The test scene setup wires every dial lock by hand: for each lock it adds the component and then fills its rooms panel, its dials and its digit sprites, in four near-identical lines. The item and icon loops also repeat their own reflection calls. Adding a lock or changing one's dial count means copying a block and editing several places, which invites mistakes. I'd like each lock's setup to read as a single statement giving its name, dial count and digit count, with the resulting scene unchanged. I'd also like the item-visibility test to check each item on its own.

Right now the scene builder creates the PanelRooms object and then, for No54box1, No54box2, No54box4, No54box5 and No54box6, adds the matching answer component, sets PanelRooms, sets boxButton to dial objects built by the Dials helper, and sets boxPicture to sprites from Digits. The counts vary: box2 has 12 dials and 20 digits, box1 has 3 dials, box4 has 6, box5 has 5 and box6 has 4, all with 10 digits. No54box3 only gets PanelRooms, so it is not a dial lock here and stays as it is. Further down, the IconShowDel and ItemIcon loops each call typeof(...).GetField(name).SetValue(...) directly.

The repetition exists because each lock is its own class. They probably share field names but no common type that exposes PanelRooms, boxButton and boxPicture, so the code cannot set them through one statically typed reference. One option is a shared base class or interface on the game classes, but that means changing game code just to tidy a fixture. The icon loops already show another way: set fields by name through reflection, the way the Inspector does. I'll generalise that into a small Set helper that uses component.GetType().GetField and use it everywhere. Then a generic Lock<T> can add the component and fill the three fields. The generic parameter keeps the concrete type at the call site, and the Dials and Digits helpers fold into it because nothing else uses them.

Edge cases come down to reflection failing loudly rather than silently. If a lock class lacks one of the fields, or the field is not public, GetField returns null and the call throws a NullReferenceException. If the field's type differs, for example boxButton is not a GameObject[] or boxPicture is not a Sprite[], SetValue throws ArgumentException. Both surface at setup, which is fine for a fixture. Because GetType() is used rather than typeof(T), the lookup also works for the IconShowDel and ItemIcon instances passed in as Component. Dial names stay "{name}Dial{n}" counting from 1, and digit sprites stay named "0" upwards, so anything that looks them up by name keeps working. I need to keep each dial and digit count exactly as it is now.

Nothing outside the builder needs to change for the locks, but the AdmobHeader line and the panel helpers stay as they are. In LockTests, the item-visibility test currently runs all ten "flag n" lines in one call and all ten "flag n+20" lines in another, and compares whole sequences. I'll change it to loop over each item and run its flag alone, expecting exactly "Item{n} shown" for flag n and "Item{n} hidden" for flag n+20. That way a miswired item field fails under its own number instead of as one long sequence mismatch.

The existing lock tests should go on passing as they are. They show that each lock still gets the right number of dials, the right digit sprites and the rooms panel. The per-item test shows that Set fills each ItemN field on IconShowDel correctly.